Parse_RegData loads three hardware lists from the "Device" registry section: audio, monitors and external monitors. All three loops share one counter variable named Audio_Hardware_Counts, even when it holds Monitor_Counts or ExMonitor_Counts. Anyone reading the monitor or external-monitor parsing can easily think it depends on the audio count. The counter's name should describe what it holds in every section, so the code reads correctly. How the function behaves, which registry keys it reads, and what ends up in the three lists must not change. This is a readability cleanup only.

Parse_RegData clears List_Audio_HWData, reads "Audio_Hardware_Counts" from the "Device" section into a local int, and when the count is positive loops that many times to read "Audio_HardwareID_" entries and match them against AudioRegexStr. It then reuses the same local for "Monitor_Counts" and again for "ExMonitor_Counts", looping over "Monitor_DeviceID_" and "ExMonitor_Model_" entries. The logic is fine, but the variable name is wrong for two of the three sections. It suggests a link between audio data and the monitor loops that does not exist.

I could declare a separate local for each section. Reusing one variable is harmless, though, because each value is consumed right away by its own if and for. So I'll keep the single local and give it a neutral name, Hardware_Counts. That changes only the declaration, the two reassignments, the three `> 0` guards and the three loop bounds. Registry key names such as "Audio_Hardware_Counts" are data, not identifiers, and must stay exactly as they are, or the registry reads would silently return nothing. The existing comment about blank entries being skipped, which lets a list hold fewer items than its count, still applies.

The same pass in another file renames list_0 and list_1 to processors and products. It also drops the redundant casts on DictData and an unneeded int cast on 9001. It should be a purely cosmetic sweep, but other uses of the old local name in this method still need a look. The compiler will flag any I miss. No new test is really needed. If the existing tests cover this method, they should pass unchanged: for given values of the three counts and their indexed entries, each list ends up with the same items as before.